In CP2 projects, a Bluetooth PLink added under a device does not come back correctly after the project is saved and reopened: its name and location are lost. A saved Bluetooth device should reload with the same name and the same place in the device tree.

When the XML deserializer reads an element, it switches on the element's local name. For the Bluetooth device props array, it accepts "TBluetoothDeviceProps" and "TBluetoothDeviceProps_TBluetoothDeviceProps". This happens both at the outer array element and at each child item, where it reads XmlArrayIndex and fills TBluetoothDeviceProps[index_]. The element name the save path writes is probably "TBluetoothDeviceProps_BluetoothDeviceProps", a member-name_type-name form. That name matches neither case label. So the saved entry is probably skipped on load, and the reopened project has no proper Bluetooth props with the stored name and LocationID.

I'll change the case label at both switch levels to "TBluetoothDeviceProps_BluetoothDeviceProps" and keep the plain "TBluetoothDeviceProps" label. I still need to check that the writer really emits that name, and whether other array members share the same naming slip. The test builds a CP2 project with a Timp128D device and a BluetoothDeviceProps subdevice named "BT". It saves, closes and reopens the project, then asserts a single PLink whose name and LocationID are unchanged.